Loading a project file currently turns whatever types the file names into live objects, even though project files may come from other people. Loading should accept only what a project file legitimately holds. A file naming any other type should be rejected before any of that type is built, and the currently open project should be left exactly as it was.

Right now the loader deserializes the stream with a plain `BinaryFormatter` and casts the result to `ProjectFile`. The cast runs only after the formatter has already built every object graph the file describes. Any serializable type named in the file gets constructed, and its deserialization callbacks run, before anything checks whether the file is a project at all. Checking the type after the fact is therefore too late. The formatter has to be told which types it may bind. I'll set a private `SerializationBinder` on the formatter. It resolves a type name only if it matches the `FullName` of a short list of types and throws `SerializationException` for anything else. The list covers `ProjectFile`, `ProductGroup`, `Guid` and the nullable `Guid`, `int`, `double` and `decimal` that its properties use.

The match ignores the assembly name. I still need to confirm that the names the formatter passes for the nullable generics equal their `FullName`. I also need to confirm that every property type of `ProjectFile`, including any collection wrapping `ProductGroup`, is on the list. Otherwise a genuine project file would fail to load. The thrown exception should land in the existing `catch (Exception)`, so the current project is probably kept just as it is for a corrupt file. The test should write a `[Serializable]` stranger type with an `[OnDeserialized]` counter, load it, and assert three things: the load throws, the counter stays at zero, and the existing project title is unchanged.